When a player clicks a Texas emote button while an earlier emote is still being sent, nothing stops a second emote from going out. The buttons only grey out after the table re-renders, which happens once the first send finishes. A second emote sent mid-flight should be dropped, and the player should see a refusal message in the status line.

Today each emote button runs an inline async lambda. It stamps `_lastTexasEmote`, sets `_texasEmoteBusy`, awaits `_texas.EmoteAsync` with the owner id captured at render time, writes "云端台词已发送。" to `Status`, and re-renders in `finally`. The enabled state checks `participant`, `!_texasEmoteBusy` and the 10-second gap, but only when the buttons are built. Between the click and the re-render in `finally`, the other emote buttons stay clickable, and nothing inside the lambda looks at the busy flag. The lambda also writes the success text even when `_texas` is null.

I'll move the body into a named handler that takes the item and the uid. It checks `_texasEmoteBusy` first and, if set, writes a refusal to `Status` and returns without sending. This matches how the horse buttons now call named handlers (`HorseRaceAsync`, `HorseCareAsync`) instead of inline lambdas. The render-time enabled expression stays as it is. A test should click two emotes in quick succession and check that only one `EmoteAsync` call happens and the second click shows the refusal. It should also check that the busy flag clears and the panel re-renders once the first send completes.